The test fixture puts channels into the shared static `_wsDic` cache on `Commonality` and never takes them out. After its host closes, those stale proxies stay in the cache and can leak into later tests. Disposing the fixture should leave that cache empty, so tests stay isolated.

Right now each `Cache<T>` call uses reflection to fetch the private static `_wsDic` Hashtable from `Commonality`, then stores a channel keyed by name plus the type's full name. `Dispose` closes `host` and resets `PatientRuntimeInfo.PEntity`, but it never touches `_wsDic`. Because the field is static, the channels outlive the fixture. They point at a host that is already closed. Any later test that resolves the same key probably gets a dead proxy instead of whatever it would normally build.

I'll hoist the reflected lookup into a static readonly field, so `Cache<T>` and `Dispose` share the same Hashtable reference and the reflection runs only once. `Dispose` then calls `Clear()` on it after closing the host. Clearing the whole table, and not just the keys this fixture added, is probably acceptable in tests, but it is worth checking that nothing relies on other entries surviving. A test should confirm that once the fixture is disposed, `_wsDic` is empty.